Random guest chess pieces can repeat. The "unused" check matches world objects by name, but spawned units carry Unity's "(Clone)" suffix, so nothing ever counts as used. Units created by the factory should keep their prefab's plain name, so a guest already on the board is not picked again.

FinishCreating instantiates the prefab and wires up gameController before adding the unit to the collection, but it leaves the instance with Unity's default name, which is the prefab name plus "(Clone)". The summary on getUnusedRandomChessPiece already says a guest counts as used when some world object has the same name, and that spawned instances must carry the prefab's name. Today they don't, so the comparison probably never matches. I prefer to rename the instance once, right after Instantiate, rather than strip "(Clone)" inside the lookup, because the name is then correct for every consumer. I'll also update that summary to say FinishCreating provides the name.

This only touches objects created through FinishCreating. Other instantiated objects, such as the spawn effect, keep the clone suffix, so the decor test has to match "SpawnEffect(Clone)". Any other code that matches on "(Clone)" for units still needs checking. A test should spawn a guest piece and then confirm getUnusedRandomChessPiece no longer returns that prefab.